Scene polling doesn't work. The poll page looks for stored scenes in a folder that isn't where scenes get saved, and it parses the scene number out of a name format that doesn't match the saved files. The timed step then sends a save-scene command rather than a recall. The poll list should show the scenes that were really saved, and polling should recall each one in turn.

At present, initScreen lists files in ApplicationData plus a WpfVideoWallTool\ScreenConfig subfolder. For each matching file it takes the number after a '-' in the name. Scenes are actually written as MatrixCustomData{n}.xml directly under %AppData%, so the list comes out wrong and probably empty. I'll point the DirectoryInfo at the ApplicationData folder itself. The number is the part of the file name, without extension, that follows Model.MainInfoModel.TempScreenName, which is now "MatrixCustomData". The filter condition that is not in view decides which files reach the parse, so it still needs a look to confirm it only passes names starting with that prefix. A name with no integer after the prefix, for example "MatrixCustomDataX", throws in int.Parse and is skipped by the existing catch.

The other defect is in the poll tick. It sends CmdOperate.Set_SaveScreen for the current scene, which overwrites the scene on the board instead of showing it. The step should send Set_ReadScreen with the same number and count. The index advance and wrap-around stay as they are.

A test should check two things. First, that files named MatrixCustomData1.xml and MatrixCustomData12.xml yield 1 and 12 while unrelated AppData files are ignored. Second, that each tick builds a read-screen frame.